When sharing a program's sound fails partway through, for example because the audio device goes away, the capture ends silently. The app still shows sound as being shared and logs nothing. It should stop the share, reset the overlay button, and log the reason.

Today ProcessLoopbackCapture.Start only takes a samples callback. If Run throws after startup, the catch block just returns. The capture thread dies, but soundShareCapture and soundShareSource stay set, so the UI still looks like it is sharing. I need a failure callback that is separate from the startup reportFailure path. Start already reports startup errors to the caller, and that must not change. The new callback fires only when a capture fails after it has started, and it runs on the capture thread. So on the UI side I marshal it through Dispatcher.BeginInvoke into a handler. That handler calls StopSoundShare(false), which presumably also refreshes the overlay button, and then logs the exception message.

One edge case is the race: by the time the dispatched call runs, the user may already have switched to another source. If I stopped blindly, I would kill the new share. So I capture the running option in the lambda and compare it with soundShareSource by reference first. If it was already stopped by hand, the compare fails too. A test should fault the capture after it has started. It should then check that the share is stopped and one log line is written, and that a late failure from an old source leaves the current share alone.